Three paths in MeteoSyn fail where they should carry on. TryGet is meant to report whether two strings form a valid coordinate, but a malformed or empty latitude or longitude makes it throw instead of returning no value. With the "lang" feature toggle on, starting the program without "lang" on the command line goes wrong. On a first run, when SelectedCountry is not yet in the registry, the country update ends in the error handler, and the registry key is never released. All three should handle these cases quietly and let the program continue.

TryGet returns a Maybe, but it builds tryLat and tryLng by calling double.Parse and relying on the implicit conversion to Maybe<double>. Any input that does not parse throws before HasValue is ever checked, so the None branch can never be reached from bad text. I'll switch to double.TryParse with InvariantCulture and return Maybe<double>.Some on success and Maybe<double>.None on failure. Then HasValue means what callers probably expect, and IsValidGeoPoint still decides range validity after that. I'm giving it NumberStyles.Float with AllowThousands so exponents, signs and surrounding whitespace still work and grouped digits are accepted. A test should cover empty, null, non-numeric, well-formed and out-of-range inputs, and confirm that none of them throws.

In the language handling, the comment says the code takes seven characters starting at the first occurrence of "lang" in the raw command line. When the toggle is on but "lang" is absent, that position is not a valid index, so the extraction goes wrong. I'll add a check that System.Environment.CommandLine.IndexOf("lang") is at least zero next to the toggle, so the block runs only when there is something to read. This is the smallest guard I can add without reworking the parsing.

For the registry, CreateSubKey returns a RegistryKey that is never disposed, so the handle stays open. On a first run, GetValue("SelectedCountry") returns null, and passing that null to SetValue for SelectedLocation probably throws. That sends control to the catch block before SelectedCountry is set to DEU. I'll wrap the key in a using block and write SelectedLocation only when the old value is not null, so DEU is still stored on the first run. WriteMessageToConsole still gets a possibly null string, and whether it copes with that still needs a look. A test should run against a clean key, check that SelectedCountry becomes DEU and that SelectedLocation is not written, then run again to check the copy happens.

None of the changes alter a signature, so callers should need no edits.